The custom-colour handling in the form colours class keeps its list of colour names in a field spelled "Cutom" instead of "Custom", and the doc comment that explains the parallel name and colour lists repeats that typo. Searching the code for "Custom" misses this field, and the spelling looks careless next to its companion field m_tlCustomColors. I would like the field name and its comment spelled correctly, as part of the wider spelling cleanup in the project. Behaviour must not change. Saved settings, colour lookups, copying and the order of custom colours all have to work exactly as they do now.

The class stores custom colours as two parallel lists: m_slCutomColorNames holds the names and m_tlCustomColors holds the colours, so the colour for name i sits at index i. Every operation walks the names list by index. The copy routine clears the destination and then calls SetCustomColor for each pair in order. ClearCustomColors replaces both lists with new empty ones. SetCustomColor searches for an existing name and appends to both lists only when the name is not found. The two GetCustomColor overloads search the names and fall back to CFC_CONTROLFONT_COLOR_DEF or to the default the caller supplies. The load and save routines build the setting key as "ColorCustom" plus the name.

The problem is only the spelling. "Cutom" breaks searches for "Custom", doesn't match the colour field beside it, and the summary comment describing the parallel lists repeats the typo. Other spelling fixes are being made across the project at the same time, such as m_bRecyleFiles, tDestionation, sDirectroy and FindedWords, so this field belongs in that cleanup.

The shape of this code invites a bigger change: replacing the two lists with a dictionary keyed by name. I am not doing that here. The copy routine's comment promises the destination ends up with the source's colours "in the same order", and the save loop writes entries in list order. A dictionary would weaken that guarantee and turn a pure rename into a behaviour change that needs its own review. I am renaming the field, correcting the comment, and leaving every loop and lookup exactly as it is.

The field has no access modifier, so in C# it is private to the class. All its uses should be in this class: the declaration, the copy routine, ClearCustomColors, SetCustomColor, both GetCustomColor overloads, and the load and save loops. If something reaches the field by reflection, the compiler will not catch every missed reference, so I still need to search the whole project for the old spelling. The persisted key is built from the literal "ColorCustom" and the colour's name, not from the field name. Existing settings files therefore keep loading without any migration. The load loop depends on SetCustomColor finding each name and updating it in place, so the list does not grow while the loop iterates. The rename does not affect that.

The companion renames in other files need the same check. m_bRecyleFiles is public and is read and written by the options dialog as well as by the options class. Every one of those references has to move to the corrected name together, or the build breaks. Its setting key "RecycleFiles" is already spelled correctly and stays the same. The parameter renames elsewhere, such as tDestination in CopyTo, change only local names. Positional callers are unaffected, but any call site using named arguments would need a look.

To verify, I will first make sure the project builds with no remaining reference to the old spelling. A test should then round-trip custom colours. Set several names, save them to an init object, load them into a fresh instance that already has the same names registered, and confirm each colour matches. It should also confirm that copying to another instance keeps both the values and the order. Finally, it should check that looking up an unknown name returns CFC_CONTROLFONT_COLOR_DEF from the one-argument overload and the caller's default from the two-argument overload.